When a cache cluster splits, the cluster-split manager on one server has to ask the same cache on servers in the other split for their members and score, and take the merge lock, merge judgment, ping and restart calls. Today those servers can only be reached by joining their cluster, which the manager must not do, so split-brain recovery cannot talk across the split. A member should answer such outside calls on its normal cluster port, while it has a split manager to answer them, without the caller ever becoming a member of its group.

Right now TcpChannel only talks to peers that have joined its group. Each connection reads 13-byte headers (a 4-byte body length, a kind byte, an 8-byte request id) and handles Hello, Request, Reply, Failure and OneWay. Request and OneWay go to the thread pool and into Handle, and a Request gets a Reply. Nothing lets a process outside the group ask a member anything. The new ClusterSplitManager and the CacheRenderer calls it makes need exactly that: the server being asked is by definition in another split, so it is not in this member's view.

I could have the manager join the other group for a moment, but that would change views, fire MemberJoined and MemberLeft, and maybe start state transfer in a cluster that is already in trouble. A second listener would need a second port in the configuration. The cluster port is already in the configuration, and ConfigHelper.GetClusterAddress can look it up, so I am adding one frame kind, Probe = 6, to the existing protocol. A probe carries the group name and the request, is answered once, and never becomes membership.

On the caller's side a static TcpChannel.Call opens its own TcpClient, waits at most the timeout to connect, sets the send and receive timeouts to the same value, and sends one Probe frame with request id 1. That id is fine because the connection carries one call. It then reads the reply header and body. A socket timeout on the header read becomes a TimeoutException, as the doc comment promises, and a Failure frame becomes an Exception carrying the remote message. Call has to build frames exactly like the per-connection Send, so I am moving that code into a static Frame helper that both use. Send then just writes Frame's output under the stream lock, so member-to-member traffic should be unchanged.

On the member's side a ProbeHandler property holds an IRequestHandler. The cluster wrapper exposes it, and ClusterSplitManager.Initilaize sets it. The receive loop checks that the probe names this channel's group and that a handler is set. If either check fails it sends a Failure saying there is no split manager for that group and closes the connection. Otherwise Answer runs on the thread pool and calls HandleRequest with a null sender, since a prober has no Address in the group. It replies with the result, or with a Failure holding the exception message. The prober closes the socket once it has its answer.

I still need to check several things. The accept path must let the first frame on a connection be a Probe rather than a Hello. When the prober disconnects, the connection must not be treated as a member leaving and fire MemberLeft. The manager's HandleRequest must not depend on the sender being non-null. I also note that only the connect wait and the header read in Call map to a TimeoutException: a stall on the body read, or a refused connect, surfaces as a different exception.

Tests should pin down these cases. A probe from a process outside the cluster reaches the handler and returns its value. A member with no handler, or a probe naming the wrong group, produces an exception that carries the refusal message. A handler that throws produces an exception with its message. A member that never answers produces a TimeoutException within the timeout. Ordinary partitioned-replica clusters should still form and serve requests after the Frame refactor.